When enabling standalone commands fails, for example because the registry value cannot be set, the cmdlet only writes the failure to the log and returns as if it succeeded. Callers and scripts never learn that it failed. The failure should reach the caller as an error.

Right now, when retValue is false, the cmdlet calls ThrowTerminatingError with a PermissionDenied ErrorRecord. That call raises an exception, and it lands in the surrounding catch (Exception ex). The catch only passes it to PelnetiaLogger.LogTrace with the CMDLET_SMS_ENABLE_STANDALONE_REGISTRY_VALUE_FAIL message and then falls out. So both the terminating error and any other exception inside the try are swallowed, and PowerShell sees a normal completion.

The smallest fix is to keep logging and then use a bare throw, which rethrows and keeps the original stack and the exception thrown by ThrowTerminatingError intact. I could remove the try/catch altogether, but then unexpected exceptions would no longer be logged. Wrapping the exception in a new one would hide the ErrorRecord. The comments that say the failure is only logged need updating to match. A test should check that a false retValue makes the cmdlet fail with the PermissionDenied error, and that the failure is still written to the trace log.